When several slots are added, they all share one object with the template in the available-slots list. Each reuse overwrites the earlier slot's start time and the template itself. Each added slot should keep its own start time, and the templates should stay untouched.

Right now the loop picks the first template in availableSlots whose Format is not already in options.SlotsInfo. It sets that template's Start to NextPossibleStart() and returns the same instance, so the template object ends up inside SlotsInfo. Any later write to that Start changes the stored slot too, because they are one object. Any write to the stored slot also corrupts the template. The comment calls this out and says the Start is overwritten on each reuse.

I'll return a fresh SlotInfo built from the template instead, copying Format and setting Start from NextPossibleStart(). Cloning the whole template would also work, but Format and Start are probably the only fields this code relies on. Still, I need to check whether SlotInfo has other properties that callers expect to carry over. A test should add two slots in sequence and assert that the templates in availableSlots keep their original Start. It should also assert that each returned slot is a distinct instance from its template.